The fitted-line series class in the RtFitting unit does not build, and neither do its sibling function series. It uses a fitter field that is never declared, reads the component state through a member and a flag name that this framework does not provide, reads the X/Y value transformations as plain properties, and frees the fitter with a method call that does not resolve. Its metaclass also lacks a static instance slot. I want the class to compile again with the same behaviour. At design time no fit runs and a placeholder curve is drawn. At run time the fit runs. Dispose frees the fitter once.

TRtFittedLine runs its simplex fit through FFit: SetOrder, the Coefficients getter, the recalculation path and Dispose all use it. No declaration for FFit exists in this class, though. The constructor is meant to create the fitter and also install it as the series' FCalculation, so both names point to one object. There are three design-time checks, in the Coefficients getter, the recalculation path and GetY. Each one tests ComponentState against TComponentState.ssDesigning. When that flag is set, the getter returns 0 for indices above the order, recalculation skips the fit, and GetY draws a sine placeholder.

Most of the failures come from how members are reached in this framework. Component state comes through Borland.Vcl.TComponentHelper.get_ComponentState(this), and the flag is csDesigning, not ssDesigning. Freeing goes through Borland.Delphi.TObjectHelper.Free(...), not an instance Free(). The value transformations are read with get_XValueTransformation() and get_YValueTransformation(). The metaclass needs a static field of its own type. I'll name it pl, matching the pattern of the other meta classes. It is probably assigned in a static constructor, and I still need to check that it is.

For the design-time test I'm keeping the enum comparison with csDesigning. TRtLinearRegression instead casts the state to int and masks it with a private constant of 16. Copying that would add a magic number here when the enum already says what is meant. Keeping the enum also leaves the existing conditions untouched: != 0 in the getter and in GetY, == 0 around the fit. Only the way the state is read changes. The empty-expression ArithmeticException still fires before Calculate. Dispose keeps its Disposed_ guard, so a second call does not free FFit again. I'm declaring FFit as internal TRtSimplexFit, and I need to confirm the constructor really does assign it and FCalculation to the same instance.

The same fixes apply to the sibling series: TRtLinearRegression (FRegr), the FFT series (FCalc, FPhaseSeries, plus SetSubComponent through the helper), TRtMovingAverage, TRtInterpolation and the general linear least squares series. Each gets its calculation field, its helper-based Free, and, where needed, its meta instance field. Tests should pin down four things. First, a design-time instance returns 0 for Coefficients beyond Order and a GetY value within the placeholder's range. Second, a run-time recalculation copies both transformations into FCalculation before Calculate. Third, an empty expression in expression mode raises the localized error. Fourth, calling Dispose twice does not fail.